The boot drive properties test is brittle and does not exercise the path users actually take. It spawns the external `df` tool and compares its output to the window's labels. That ties the test to a Linux command and its exact column format, and used space needs a wide tolerance because other programs are writing to the disk. It also creates `frmBootDriveProperties` directly instead of opening it from the main window's menu. The test should reach the window from the main form's Boot Drive Properties menu item. It should check figures the window must keep consistent with each other, not figures from outside the window.

The current test builds its own `frmBootDriveProperties`, shows it, and compares the labels against `df -B1 --output=size,used,fstype /`, which it runs through a small `RunAndRead` helper. Capacity and filesystem type must match `df` exactly. Used space only has to fall within 100000000 bytes of `df`'s figure, because the disk changes between the two reads. This depends on `df` being on the path and on its header and column layout. It also never checks that the menu in `frmCALDEVIAMain` opens the window at all, so a broken menu handler would go unnoticed.

I want to drive the test from `frmCALDEVIAMain`. I'll call `PerformClick` on `BootDrivePropertiesToolStripMenuItem` and then read the default instance under `My.MyProject.Forms.frmBootDriveProperties`, because the handler probably shows that instance rather than a new one. That needs checking. If it builds a private instance instead, the test would read an empty default form. For the assertions I'd rather check the window against itself than against the environment. Drive letter and type must be "/" and "Local Fixed Disk". The filesystem label must not be "Unknown", which is probably the fallback text, though I should confirm that. Capacity must equal used plus free, where used and free are parsed from `lblUsedSpaceBytes` and `lblFreeSpaceBytes` by dropping " bytes" and parsing with `AllowThousands`.

One edge case matters: if the form reads used and free at different moments, the sum could be off by a few bytes. The equality only holds if both come from a single snapshot of the drive, so the form code needs a look. The number parsing should accept the comma separators the labels already use. After the test I'll close the window and dispose `main`. `RunAndRead` will have no callers left, so it goes too.